The shared session field on the OTT provider base class is named `m_Session2`, even though there is only one session object. The "2" suffix is confusing: readers go looking for a first session that does not exist. Please give it a plain name across the base class and every provider that reads or writes it. Behaviour must not change at all.

The base class keeps a single `Session` instance in `m_Session2`. It is set to a fresh `Session` at construction, when the provider type is set, and when a login starts from the `None` or `Session` state. It is replaced by the returned session once a login succeeds. `IsSessionReady` checks it for `IsEmpty` and `IsTimeOut`. No other session field exists beside it, so the suffix means nothing and only misleads.

I'll rename it to `m_Session` and keep its type, `internal` access and initializer as they are. Since it is `internal`, every reader in the assembly has to change in the same step. That covers the `TryLoginIfNeed` overrides in ShuraTV, OttClub, VelrenorTV, XtreamCodes and TVClub, which set `m_SID` and sometimes `m_Token`. It also covers the API request classes in RodinaTV, CydanorTV and SyneNia, which build URLs from `m_Portal`, `m_Token`, `m_SidName` and `m_SID` through `ApiManagerBase`. Other providers probably use it too, so I'll rely on the build to catch any reference I miss. Before renaming, I need to confirm nothing in scope already declares a member called `m_Session`. If anything reaches the field by reflection or string name, that would break quietly, so it needs a look. No behaviour test is needed: a clean compile plus the existing login and URL-building paths producing the same results is enough.